The inputs a filter sees when it is evaluated have names that do not say what they mean: a stale observation, an unreadable one, whether the relative path text is available, and the exact size delta. Filter code should read these by names that match their meaning, so nobody misreads them.

The indexed filter builds the evaluation input by named arguments. It passes `stale` as MetadataFreshnessFailed, `unreadable` as MetadataReadFailed, `_textAvailable` as PathComplete and `delta` as Comparison. PathComplete is the worst of these. The flag only says whether the path parts were collected as text; it does not say the path is complete. The statement before the call uses that flag to choose between the joined parts and an empty string. The evaluation record's parameters are being renamed to Stale, Unreadable, RelativePathTextAvailable and ExactDelta, so this call has to follow or it will not build.

I keep the arguments named rather than switching to positional ones. Several neighbouring arguments are flags, and a positional call could swap two of them silently. Nothing else in the method changes: the reversed join, the empty path when text is missing, the RootMembership assignment and the And with IsMember for a root id all stay as they are. Other places that build this record probably need the same renames, and that still needs a look. A test should check two things. A stale or unreadable node should still reach the predicate through the new names. When the text is unavailable, the flag should be false and the path should be empty.